Once a VISA instrument is connected, the address it was opened on cannot be read back, so logs and diagnostics cannot report which instrument they are talking to. Derived drivers also cannot change how 16-bit block transfers are sent, for example for an instrument that expects a different byte order.

Right now Connect hands the address straight to ConnectSpecific and keeps nothing. Only Identity and the m_Visa handle remain, so after connecting nothing outside can learn which address was used. I'll give the class a public Address with a private setter. It starts as an empty string so callers never see null, and Connect sets it before calling ConnectSpecific. That means it still holds the attempted address if ConnectSpecific throws, which matches the "last given to Connect" meaning. It is not cleared on disconnect, and I think that's acceptable for diagnostics.

SendBlock(string, short[]) always packs each value most significant byte first, and a subclass cannot change that. Making it virtual is the smallest fix, and it leaves the default behaviour as it is. The channel wrapper also gains a byte[] pass-through that forwards to the parent. Tests should check that Address is set after Connect and is empty before it, and that an override of SendBlock is actually called in place of the base version.